The card-present payment extension throws three user-facing errors as inline literal strings: a missing card selection, a zero transaction amount, and an unsaved order. Because of this they bypass the project's localizable message set, so translators cannot reach them. The surrounding code is also harder to read than it should be. Some locals are single-use and only carry a value to the next line. Others are misleadingly named, such as a `doc` that actually holds a payment method ID. The wanted outcome is the same behavior and the same message text, but localizable and clearer to maintain.

The action override has three guards that end in `throw new PXException("...")` with hard-coded English. They cover a zero `PMInstanceID` when no card is chosen, a non-positive amount, and an unsaved order. In Acumatica, messages meant for users should come from a localizable messages class so the framework can translate them. Literal strings skip that. The project already has a `Descriptor.Messages` class, so these three should move there as constants. The English text should stay exactly as it is now, since users and possibly support notes rely on those wordings. I still need to check that the messages class carries the localizable attribute, so the new constants are picked up the same way as the existing ones.

While I'm in this file I want to tidy the naming, because other files in this pass are getting the same treatment. In `processCardPresentCardConnect` and the Fenrerix counterpart, `var doc = row.PaymentMethodID` saves the payment method ID before the transaction record is built. It later writes that value back if `row.PaymentMethodID` has changed. Calling it `doc` suggests a document, so I'll rename it `paymentMethodID`. In the Fenrerix path, the result of `StaticObjects.FenrerixConnect_V2_Initialize` is held in `proccenterpaya`, a name whose meaning is unclear. The processing-center maintenance extension holds the equivalent CardConnect initializer result as `ixdeVoObj`, so I'll use that name here too. That way the same kind of object has one name across call sites. Only the `?.fenrerixCon` read uses it, so the rename is purely local.

`AuthKey`, `BoltUrl` and `MerchantId` each assign `FirstOrDefault(...)` to `pcd` and then return `pcd.Value`. I'll collapse each into a single return expression, matching how the maintenance extension and the static helper's `MerchantId` are being written. Behavior does not change. If the processing center has no matching detail, `FirstOrDefault` returns null and reading `.Value` throws, exactly as before. I'm not fixing that in this pass, because it is a behavior change and deserves its own look. Mixing it into a rename-only change would make both harder to review. I also note that the lookups compare with `ToUpper()`, so the case-insensitive matching stays intact.

I considered going further. I could extract the duplicated save-and-restore of the payment method ID, or the shared `TranRecordData` construction, into a helper, since the CardConnect and Fenrerix methods are nearly parallel. But their status mappings differ: one maps "C" to "DEC" and defaults to "ERR", while the other maps `Enums.StatusID.Declined` to "DEC" and defaults to "APR". A shared helper would have to carry those differences, and that moves the work past a safe cleanup. So I'm keeping the structure and changing only names and string sources.

The other edits in this pass follow the same rule: renames such as `graph` to `maintExt`, `boltTerminalID` to `boltTerminal`, and `ext` to `paymentEntry`, a redundant `as` cast dropped, and locals inlined. Nothing else in this file should need to change. Any other place that throws the same three literals should probably switch to the new constants too, and I'll search the project for them.

For verification, I want a test to confirm three things. First, each guard still throws with exactly the same text: "Select Existing or Create New Card", "Credit Card transaction amount must be greater than $0.00", and "Please save order before processing." Second, after a terminal transaction, `row.PaymentMethodID` ends up equal to its value before the call in both processing paths. Third, the settings accessors still return the detail value when a detail with the matching ID exists.